The forced-chit screen saves its grid column widths under the Korean-named menu code 강제전표. Other chit screens are moving to a shared ASCII menu code. This screen should save under that same code, so users' saved widths stay consistent and the Korean-named code can be retired.

Right now both width-saving handlers in this file call setGridColumnWidthInfo with AccessMenuCode.강제전표. One saves under view.Name. The detail one always saves under grdViewDetail.Name, whichever view raised the event. The related chit screens are switching their getGridColumnWidthInfo calls from 전표조회 and CHITLIST to AccessMenuCode.CHIT. If this file keeps the Korean code, it ends up as the only holdout on a code that is being renamed. I'd rather change the menu code argument in both spots and leave the per-column width loops alone. I'm not adding an alias or a mapping layer.

Widths are stored per menu code and grid name. Anything users saved under the old code probably won't be found under CHIT. I still need to check whether two screens now share a grid name under CHIT and would overwrite each other's widths. A test should save widths here and read them back under CHIT with the same view name.